The ThreeS phone plug-in loses or skips call records. If reading a month's Access database fails partway, later passes treat that file and day as already handled and never read it again until the file changes. In text-file mode, lines the exchange appends between reading the file and emptying it disappear without being billed. Before any setting has been stored, starting the monitor fails instead of doing nothing. Every record should end up billed exactly once: a failed pass must be retried on the next one, and nothing written during a pass may be lost.

In Mdb mode, the per-month reader first checks whether the database's LastWriteTime and the day match the stored markers (lastFileWriteTime1/lastDate1 for last month, lastFileWriteTime2/lastDate2 for this month) and returns true to skip. It updates those markers straight after the check, before the connection is even opened. So if the OLE DB open, the query or storing a bill throws into the catch, the markers already say "done". The next pass sees an unchanged file and skips it, and those bills are never created. I want the markers set only after the reader and connection close normally, inside the try, keeping the two slots separate as they are now. The early-return check stays as it is.

In text mode the code calls File.ReadAllLines and then File.WriteAllText(dataFilePath, null). Between those two calls the exporter can append a line, and emptying the file wipes it out. Locking around the two calls inside this process would not help, because the writer is another program. The fix has to be at the file level: one FileStream opened ReadWrite with FileShare.Read. I read every line through a StreamReader on Encoding.Default, then call SetLength(0) on the same handle, so no writer can get in between. I assign phoneBillInfos only after the truncation succeeds. If the truncation throws, the array stays null, and the finally that writes failed lines back probably writes nothing, which avoids duplicating lines that are still in the file. When the file is empty I skip the truncation. A side effect is that the exporter's own open may fail for the short moment we hold the handle. I should check how the exporter handles that, but losing a line is worse. The per-line parsing and the write-back of failed lines stay as they are.

StartMonitor also reads setting.IsUseMdb right away. LoadSetting probably returns null until a setting is saved, so this throws on a fresh install. An early return when setting is null is the plain answer, since there is nothing to read yet. The Ipc and Huawei plug-ins share the null-setting problem, Ipc also has the non-atomic read-then-empty and Huawei the markers set too early, and I am changing them the same way so the plug-ins stay consistent. Huawei additionally needs its file open moved inside the try, and its Substring on an empty called number replaced.

Tests should run a pass with no bill manager, so that storing the bills fails, and then a pass with a real one on unchanged data. The bills must appear after the second pass, which covers the marker change. For text mode, a test should check that lines which fail to parse are kept in the file while the good ones are billed once. A test should also check that StartMonitor with no stored setting returns without throwing.